Several business-logic helpers are typed against IConfigObject where they only need the narrower IConfigBase view. This forces callers that hold an IConfigBase to pass around the wider type. The goal is to loosen these signatures and fields to IConfigBase so that such objects can be used directly, with behaviour unchanged.

In this file, GetSlaveInterfaceAndNode takes an IConfigBase headModule and returns an IConfigObject. It reaches through headModule.ConfigObject.HwcnBasicsFacade to build its method data. Its caller, the loop over m_HeadModules, stores the result in an IConfigObject local before building the DpSlave. I want the return type and that local to be IConfigBase, which matches how the method already treats its input. The ref node parameter stays IConfigObject, because nothing I am doing needs it loosened.

The matching work elsewhere is the same narrowing of fields, properties and parameters: the channel overview ConfigObject, GetComment, GetInvariantTypeName, GetCpusFromControllerTarget, and the NewSystemPages adapters that read cpu.ConfigObject.CoreObject. The risk is a use of slaveInterface further down that needs an IConfigObject-only member. Those sites still need a look, and the build will flag them. Existing tests that build DpSlave data from head modules should produce the same output.